In the settings dialog, typing a non-number into any interval box and pressing OK still closes the dialog, and the interval values entered before the bad one are already saved. The user loses the edit and is left with half-applied settings. OK should keep the dialog open and change none of the interval settings. Also, the list interval label wrongly reads "Get detail" and should read "Get list".

Today btnOK_Click sets errPositionId to 3, copies IsSaveOnlyHasPhone, then converts each interval box with Convert.ToInt32 and assigns it straight to Session.Cfg. When IntervalListMax holds "ten", IntervalListMin has already been written, so the catch block logs "cantok=3" over a half-updated config. The dialog still closes, probably because btnOK carries an OK DialogResult, though I want to check that. I could parse into locals with TryParse and assign at the end, but the smallest change is to convert all six boxes first, just to let any bad one throw, before anything is assigned. Then a failure leaves every interval setting, and IsSaveOnlyHasPhone, as it was. In the catch I set DialogResult to None so the form stays open.

Separately, the label setup fills LblIntervalList from ct.GetDetail, so I add a GetList string ("Get list") to the text class and use it. The test should type 9 into IntervalListMin and "ten" into IntervalListMax, then check that DialogResult is None, that "cantok=3" is logged, and that IntervalListMin is still 1 and IntervalListMax still 5.